Opening the modem tools from the admin menu crashes when CeRadio.dll is missing, even though the method checks for the file first. A missing DLL should be handled by that check instead of throwing, so the tools degrade gracefully on devices without the radio library.

Today ShowCeRadioForm creates ModemTools.fMain directly inside a try/catch, after a check earlier in the method. Because the method itself references the ModemTools types, the runtime probably resolves CeRadio.dll when it compiles ShowCeRadioForm, before any of its code runs. A missing file therefore throws before the check, and outside the try, so neither the check nor the empty catch helps. Widening the catch or adding one at the call site would only hide the failure, and loading the assembly by reflection would be heavier than needed.

I move the creation, ShowDialog and the explicit Dispose into a small local function called from inside the try. I mark it NoInlining so the JIT cannot fold the reference back into ShowCeRadioForm, and the DLL then loads only when that call runs, after the check. If the file exists but fails to load, the error now surfaces inside the try and is swallowed by the empty catch. A test should run with CeRadio.dll absent and confirm that the check handles it without throwing. With the DLL present, the form should still show and be disposed after it closes.